The main form view model no longer builds against the current client layers. The branding, platform, placement, data-provider and window services it resolves have moved or been renamed. So have the selected-value item type, the header-size event, and the article-category parsing helper. As a result the main window, schedules, tags and placement flows cannot compile or run. The view model should be brought in line with the layers as they are now. Selection reading, saving, header sizing, the dialogs and article placement must behave exactly as before for the user.

Today the main form view model resolves `BrandingModel`, `PlatformService`, `Placer` and `DataProvider` from `ViewModelLocator`. It builds saved selections as `DataItem` objects, and `GetSelectedPropertyItem` returns a `DataItemJsonModel`. It parses the product group code through `ArticleCategoryHelper.ParseArticleCategoryString`. It sizes selector headers from `HamburgerView.OpenHamburgerEventArgs.GetGridSize()`. The schedules dialog is built by resolving a `SchedulesViewModel` and calling `SetViewModel`, and the tags dialog comes from `WindowService.ShowTagsWindow()`. The layers underneath now expose different types for each of these, which is why this file no longer compiles. The `using` lines for the DataRest DTOs, the settings managers and the hamburger tag view models point at the old locations, and they have to follow.

I retarget each reference to what the lower layers now provide. I do not add local shims that keep the old names alive. A shim would leave two names for the same service and hide the move from the next reader. The branding model, platform service, placer and data provider become the types the container now registers. Their names are unclear, but I use them as registered, because `Resolve<T>` must match the registration exactly. The same goes for the placement call on `_placer` and the system-type lookup on the data provider, which takes the `ModuleEnum` and returns `IList<DTOSystemType>` as before. The progress bar resolve used the relative `Controls.CircularProgressBar` path, which is now ambiguous after the `using` changes. I spell out the full `Melvemex.Apps.PresentationFramework.Controls.CircularProgressBar` namespace so the cast and the resolved type are the same class.

Saved selections switch from `DataItem` to `AttributeSet`, which takes the same key and value pair in its constructor. The filtering rule stays the same: null or whitespace values are still skipped, and a half-filled selection still produces one entry. `GetSelectedPropertyItem` now returns `SelectorItemViewModel`. The placer reads the selection through this method, so its signature has to match what the placer expects, and every other caller needs a look. Category parsing moves to `ArticleCategoryParser.ParseArticleCategory`. Both call sites keep passing `SelectedProductGroupCode`, and I expect the result for unknown codes to be unchanged, though that is worth checking.

The header-size handler now takes `SelectorControlHeaderSizeEventArgs` and reads `Size.Height` directly. The null handling stays as it is. A null event gives a null height, the `>` comparison against `_selectorHeaderHeight` is then false, and so the second access inside the branch is never reached with a null. The height still only grows, and every selector is notified when it does.

For the dialogs, a single window service now builds and shows the schedules and tags views and hands back their view models. The schedules path no longer resolves and configures the view model itself. It passes `isTrial` and the manufacturer list to the service. The existing `?.DialogResult == true` check still covers a null result. The tags path keeps its null check and its `DialogResult` test as well.

Tests should pin down several behaviours:
- Header height never shrinks and ignores a null event.
- The selection-to-attribute conversion drops null and whitespace values and keeps the keys' string names.
- Both category parse call sites give the same category for known codes as before.
- Cancelling the schedules or tags dialog leaves state untouched.
- Placing an article still sees the selector values at the moment `_placer` reads them.